The owner-card screen leaves stale data behind and the top-up can be wrong. An unknown card number keeps the previous card's owner fields and usage limits on screen. Short elevator-3 floor masks shift the floors that follow them. Topping up a card that wasn't found reuses the previous card's charge floor. Ride counts round to the nearest value instead of down. A floor with no charge standard still raises the balance while writing zero rides. Failed saves are silent. Every input error reads as "over your limit". Lookups should reflect only the current card, and top-ups should be correct and say when they fail.

The card lookup clears only the floor and elevator boxes before it fills them. The owner box and the three boxes beside it (textBox2, txtyz26, txtyz25, txtyz24) keep the last card's values. The usage-limit branches for Chengtixiaofei, Xiandingcishu and Xiandingqixian only set controls when a flag is true. A card without a limit therefore inherits the radio button, amount and dates of whatever card came before. I'll add those four boxes to the clearing step. Each limit also gets an else branch that disables and unchecks its controls and resets them, with "0" for the amounts and DateTime.Now for the two date pickers. That way the screen always matches the card being read.

For elevator 3, the Dianti3Amen and Dianti3Bmen masks are copied into UserHelper as they are stored. Elevators 1 and 2 pad theirs to 8 characters. An unpadded short mask moves every later floor in the joined string. I'll pad all fourteen with PadRight(8, '0') to match the other two elevators. A test should show that a stored "101" becomes "10100000". I still need to check whether any stored mask can be null, because PadRight would throw on it.

The top-up looks up the card on lblyz90 and only sets UserHelper.shoufeilouceng when the card exists. If the card is missing, the code continues with the previous card's charge floor. The fix is to stop there with "不存在此卡号信息！" rather than add a fallback. No floor is right for a card that doesn't exist.

The limit check catches every exception and always says the amount is over the limit. Only an amount too big for Int32 really is over the limit. A non-numeric amount or a missing user should report its own error, so I'll catch OverflowException on its own and show ex.Message for anything else.

The ride count comes from Convert.ToInt32(ff), which rounds to the nearest value with ties to even. That turns 2.5 into 2 but 2.9 into 3, which credits a ride nobody paid for. Math.Floor first gives the whole rides actually paid for. A charge of zero still yields an infinite or NaN quotient, and the conversion throws into the method's final catch, which is acceptable. When no charge standard exists, the current code writes "00 00 00 00 " to the card and still raises the balance by the full amount. Refusing before the card is written, with a message asking for a standard to be set, keeps the card and the database consistent. Substituting some default charge would be guessing at a price.

After the card is written, the code updates the record and adds the charge log only when ModifyYezhukaCZ returns 1. Either failure is silent today. I'll set richTextBox4 to "数据写入错误！" in both cases. The card write itself can't be rolled back here, so the message is the honest outcome. The other card form's lookup, its ride rounding and the replacement-card result need the same treatment so the screens behave alike.

Tests should check these cases:
- A top-up of 25 at 10 per ride writes "00 00 00 02 ".
- A top-up of 29 at 10 per ride also writes two rides.
- 100 at 5 still gives "00 00 00 14 ".
- An unknown card or a floor without a standard writes nothing.
- A non-numeric amount no longer claims to exceed the limit.
- Loading a card with limits and then one without leaves every limit control off.